In a multiplayer race, a portal's target is handed to LoadLevel as though it were a file path rather than a level name. A return portal, whose target is empty, also attempts a load. Portals should load the named content level, and return portals should do nothing in multiplayer.

Today the multiplayer update loop checks only level.PortToLevel. It then sets level_loaded and calls LoadLevel with level.PortLevel, which treats the value as a file path. Portal targets are level names like "Stage2", though, so the load goes through the wrong loader. A return portal carries an empty target. Single-player would pop back to the parent level, but multiplayer pushes nothing, so there is no parent, and the empty string still reaches the loader. I'll switch the call to LoadContentLevel so the target resolves as a named level. I'll also gate it on !string.IsNullOrWhiteSpace(level.PortLevel) so an empty or whitespace target is simply ignored rather than faking a return.

A test should place an empty-target portal and then a "Stage2" portal, and press down on each. It should assert that the empty one leaves the level unchanged. The second should swap in a new level, set level_loaded to "Stage2", and give the expected width. It should also check that the race still responds to GAME_WON afterwards.